In the ClozePassage activity the navigation bar enables and flashes the wrong buttons. The step that asks the student to check answers enables, flashes and disables the Play button, when it should use the MoveOn button. The final "let's go" step enables MoveOn, when it should enable the LetsGo button. Students are being pointed at controls that do not match the spoken instructions, and the button roles should match what the narration describes.

Today, case 5 of the state handler enables NavBarButton.Play. The audio handlers flash Play while _instruct7 plays and stop flashing it when that clip stops. The later state, which sets up _instructLetsGo, disables Play and enables MoveOn. So the button roles are shifted by one. The "check answers" step should drive MoveOn, and the lets-go step should drive LetsGo. Other activities are being moved to NavBarButton.LetsGo for the same kind of "let's go" prompt: WordATron away from Menu and WordMaze away from ForwardButton. That suggests the enum has a dedicated LetsGo value that these screens should use consistently.

My fix is to change the enum arguments in place rather than restructure the state flow. Case 5 enables MoveOn. The _instruct7 start and stop handlers flash and unflash MoveOn. The lets-go state disables MoveOn and enables LetsGo. The flash start and stop must name the same button, or a flash could be left running on MoveOn. Whether the NavBar layout for this activity actually shows LetsGo and MoveOn still needs a look. A test should check that after case 5 MoveOn is enabled, that it flashes only during _instruct7, and that the final state leaves MoveOn disabled and LetsGo enabled.